The sign-in window test only confirms that clicking an already-signed day does nothing. It waits briefly and checks that the sign-in count and coins stay unchanged. The intended behaviour is for a signed day's button to preview its reward, and the test should check that. It should also check that only the signed day shows a mark and that no reward item is granted again. Without this, regressions in the preview or in duplicate rewards go unnoticed.

Right now the test signs in once and confirms that day 1 at grid position 0/1 gets its signedMark. It then clicks day 1's signBt, does an idle MainCity.Run(() => false, 100) wait, and asserts that SignInCount is still 1 and coins are unchanged. That proves nothing was re-signed, but it says nothing about what the click is supposed to do. It also doesn't stop the mark from spilling onto other days.

I'll assert that the neighbouring cell at 0/2 has no signedMark. Then, after the click, I'll wait for RewardInfoWindow and poll its m_name text for "Soul Jade". Day 1's reward is a soul jade, item 501, so I'll snapshot the count with BagData.Instance.CountItem(501) before the click and compare it afterward. That catches a preview path that accidentally grants the item. The wait and the text check each get a diagnostic message via MainCity.Do so failures are readable. The reward window has to be closed through its DefaultCloseButton before the sign-in window's close button is clicked. Otherwise the final wait for MainWindow will likely be blocked.